Combo outcomes in the card battle are resolved wrongly. A critical hit, a full counter, and a "no combo" draw are each meant to happen only when all three combo rounds go the same way. Right now the third round is ignored, so winning or drawing the first two rounds is enough to trigger them. A player can get a 40-damage critical or a flipped combo while losing the final round. This applies in every phase where combos are judged. The outcome should depend on all three rounds so that results match the game's rules.

Where mainScript judges the results of a combo, it compares winnerCombo1, winnerCombo2 and winnerCombo3 against "p1", "p2" or "draw" to pick an outcome. In several branches the third comparison repeats winnerCombo2 instead of checking winnerCombo3. The conditions read as three-way checks but really test only two values. Because of this, the p2 critical (text "critical hit!! - 40 dmg -", damageAmount 40), the p1 full counter ("full counter!! - combo flipped -"), the P2 critical and full-counter branches in the later phase, and both "no combo! dead!" draw branches all fire as soon as the first two rounds agree. The comments say "if the first two", which describes what the code does but not what these outcomes are supposed to mean.

The cause is a copy-paste slip: a duplicated operand, not a problem with the logic's structure. The fix is to have each third operand compare winnerCombo3 and to update the comments to say "all three". I considered removing the redundant term and accepting a two-round rule. I'm not doing that, because the three-clause shape shows the intent was three rounds, and the other outcome branches probably need the first-two-round cases to stay distinct from the all-three cases. Leaving the rule at two rounds would make those cases overlap.

Once the fix is in, a split such as p2, p2, p1 no longer matches the critical branch. It falls through to whichever other branches handle mixed results. I still need to check that those later branches cover every combination: two wins plus a draw, two draws plus a win, and so on. Otherwise a round could leave gameState unchanged and the game would stall. In the 757 block the critical and full-counter checks are separate ifs rather than else-ifs, which is fine because they are mutually exclusive. The same goes for the draw if near line 848. The first draw branch near line 552 is part of an else-if chain, so it now catches only the true triple draw, and an earlier branch in that chain may already catch a two-draw case.

Nothing outside these conditions has to change. The text strings, aiScript moveState values, gamePhase switches and returnCardsTime assignments inside each branch stay the same. I should search the rest of the file for any other "winnerCombo2 == ... && winnerCombo2 ==" patterns this pass doesn't cover.

A test should cover each phase. Three matching results should trigger critical, counter or draw. Two matching results with a different third should not trigger those outcomes and should still move gameState forward to some valid next state. Checking damageAmount and damageDealtTo for the 40-damage case, plus the resulting gamePhase after the counter and critical branches, would lock the behaviour in place.